Attribute declarations are scattered through unrelated source files; the message handler file, for instance, declares its own attribute for unregistered messages. I want every attribute declared alongside the other attributes, so they are easy to find and reuse, with identical behaviour for the code that reads them.

Right now, just above the message handler class in Ox.Sys.OxComponentModel, this file declares UnauthorizedRegistrationMessageAttribute. It is an internal sealed attribute limited to classes, with Inherited = true and AllowMultiple = false. Its comment says it tells the evaluation whether a message type is registered in the OxSystem.Services service with generated code. Other attributes are being gathered into dedicated attribute files, and this one is out of place inside a handler file. I could leave it where it is because it is internal, but that keeps the scattering I am trying to end.

When I move it, I need to keep the same name, the same namespace and the same AttributeUsage flags. It also has to stay in the same assembly, because it is internal and whatever looks it up by reflection must still find it on the marked message classes. The file also needs IxdeNia.Sys.Utils imported, probably for the utility helpers the handler now uses. I should check that this import causes no name clashes. A test should build the project and confirm that classes marked with the attribute, including derived ones, are still detected.